There is no way to start the app so that it shows only the V0.2 benchmark panel. A command-line option for this is wanted, `--benchmark`, matched case-insensitively. It should open the benchmark panel by itself and end the program when that window closes, so benchmarking can run on its own without the normal startup.

Today OnStartup calls base.OnStartup, stores e.Args in _startupArgs, and then goes straight into the normal startup path. That path reads --no-browser, the port argument and --udf, and whatever comes after it. No argument leads to the benchmark panel alone. I will put the check right after _startupArgs is set and before any of that parsing. If the flag is present, I create a MainWindow (probably the benchmark panel here) and show it, then return early so none of the regular setup runs. Because I skip the usual lifecycle, I cannot count on the app's normal shutdown logic ending the process. So I hook the window's Closed event and call Shutdown(0) myself.

The matching uses string.Equals with OrdinalIgnoreCase, the same way --no-browser is matched, so --BENCHMARK works too. A test should check three things: with the flag, only the benchmark window opens; closing it ends the process with exit code 0; and without the flag, startup behaves as it did before.